When a watermelon (Suika) splits into halves, the random torque and vertical force rolled for each half are applied to the opposite half. The right half gets the value named for the left, and the left half gets the one named for the right. The halves should each receive their own values so the code reads correctly and stays safe to tune per side later.

Currently the split routine rolls torqueR, torqueL, yR and yL independently from the same ranges. It then applies torqueL to RightObject and torqueR to LeftObject. For the forces, it builds rightForce from yL and leftForce from yR. The horizontal part is already correct: right uses upperX and left uses lowerX, which matches the comment about sending the halves apart. Since both members of each pair draw from identical ranges, the swap probably makes no statistical difference today. It is still a naming bug, and it will bite as soon as someone gives one side its own range or reads the code to debug the motion.

The fix is to pair each half with its own variables: torqueR and yR go to the right half, torqueL and yL to the left. I'm also reordering the declarations so L comes before R in both pairs, which keeps them consistent. I could just rename the variables instead, but routing them correctly keeps the names meaningful. One side effect is that the order of Random.Range calls doesn't change, so a seeded run will reproduce the exact old numbers. A test would fix the Random seed and check that each half gets torque and vertical force from its own named roll.